In the Verifone Engage hospitality flow, the check on the ProcessMediaFinal result compares the return code against the wrong set of codes. Success or failure may be logged wrongly. It should test the engine's own OK result, so the warning appears only on a real failure.

After ProcessMediaFinal runs, the code checks objMediaResult.m_iRetCode. A failure only writes a WARNING line with the code and text; either way the bill is still saved and the receipt text is returned. The check compares m_iRetCode with eReturnCodes.eOK. That enum probably describes return codes from a different layer than the engine result object. If its OK value does not match the engine's success value, a successful call gets a warning, or a failed one is logged as OK. The right reference is EngineEnums.eNumRetCode.ResultOK, the enum the engine uses for this field.

I change only the comparison value. I keep the log-only handling, since the comment says a failure must not stop the save or the receipt. I still need to check the other places in this class that test engine return codes against eReturnCodes. A test should pin down two cases. A result of ResultOK should log "ProcessMediaFinal Returned OK". Any other code should log the warning, and the bill should still be saved.